In `waves()` in GameManager, every read of the saved level index is written as the fully qualified `UnityEngine.PlayerPrefs` rather than plain `PlayerPrefs`. The same kind of redundant qualification appears elsewhere, such as `System.DateTime` in the time-reward script. It adds noise to already long lines and makes the file inconsistent in style. These references should use the short names, with wave counting and level completion behaving exactly as before.

In `waves()`, the saved level index is read several times. It is read for the kill-count comparison against `noOfBullsInLevel`, twice for the increase of that entry by 2, and for the `LevelId == 0` and `LevelId == 1` branches that decide how many waves end a level. Each read spells out `UnityEngine.PlayerPrefs.GetInt("LevelId")`. The class derives from `MonoBehaviour`, so the file probably already imports `UnityEngine`, and the prefix then adds nothing. The fix is simply to drop the qualifier. I considered caching the level index in a local at the top of the method. That would be tidier, but it goes beyond a naming cleanup, and keeping this purely syntactic means the reads stay where they are.

The main risk is name resolution. If anything in the project declares its own `PlayerPrefs`, the unqualified name could bind to it or become ambiguous, so I should check for that before relying on the short form. Nothing else in the method changes: `wavesNo`, `counterBull`, `GenerateOrc`, resetting `monstersKilled`, and the delayed `Invoke` calls all stay the same. The matching `DateTime` cleanup in the time-reward script similarly depends on `using System;` being present there, which I still need to confirm. No new test is really needed. A successful compile plus a quick play-through of levels 0 and 1, checking that the wave counts and level completion are unchanged, should be enough.